The mail box item's confirmation dialogs (the sy_mail04 and sy_mail10 prompts) check the alert result against a button value that is not the one the standardized alert type uses for acceptance. Confirming these prompts should go ahead with the action, and cancelling should still do nothing.

In MailBoxItem, both alert callbacks return early unless alertBtnType equals AlertBtnType.Confirm. Other panels check against different names for the accept button: OK, Ok and Agree. This suggests AlertBtnType has grown several synonyms for the same idea. The alert enum is being consolidated so that the affirmative answer is a single value, AlertBtnType.Yes. While the comparisons still name Confirm, these callbacks either will not compile or will never see a matching value. Either way the mail actions behind the prompts would not run.

I'll keep the early-return shape and only swap the constant to Yes in both callbacks. Re-mapping the old names as aliases would keep the ambiguity. Every other caller that compares against OK, Ok or Agree (the answer panel, MsgContent, RuneContent) needs the same swap. I should probably also search for any remaining users of those old names. A test should check that choosing the affirmative button in each mail prompt runs the action and that any other button returns without acting.